The drag-and-drop framework and some utility code use private field and local names that are misleading or misspelled, such as _mdataFormats, hierarcy and md5G. Rename them to clean, conventional names so the code reads consistently and is easier to maintain. Behaviour must not change.

In DataConsumerBase the private array of accepted formats is called _mdataFormats. The stray "m" looks like a leftover from an m_ prefix merged into the underscore convention. The constructor assigns it, and the matching loop compares each format from e.Data.GetFormats() against it. The field is private, so the rename touches only the declaration, the constructor assignment and the inner foreach. Subclasses and callers are unaffected because they only pass the array through the protected constructor. I rename it to _dataFormats to match the constructor parameter.

The same cleanup goes in elsewhere. DropManager gets _dropTarget and _dragDropConsumers, the misspelled local hierarcy becomes hierarchy, and md5G becomes md5. Every use site has to be updated alongside its declaration, or the build fails. No test should change. A build plus the existing drag-and-drop behaviour, with a matching format accepted and others ignored, confirms nothing else moved.